Capturing a location on Linux under Mono gives a broken snapshot. The picture built from the camera's 24-bit frame buffer comes out wrong because Mono's GDI+ reads it as 4 bytes per pixel, and the buffer is freed right after. The snapshot bitmap should hold the real camera image so that mark finding and teaching work under Mono.

Right now, in the non-empty-buffer branch, VideoBitmap is made with the Bitmap constructor that wraps an existing buffer: Width, Height, Stride, Format24bppRgb and m_ipBuffer. The Bitmap does not copy those pixels, it refers to them. Mono's GDI+ treats that 24-bit buffer as 4 bytes a pixel, so the image is garbled. The same memory is also freed further down while the Bitmap still points at it. After that the snapshot is rotated with RotateFlip and saved. So I want the Bitmap to own its pixels. I'll make an empty 24-bit Bitmap, lock it with LockBits for writing, and copy the frame in row by row. The Bitmap's stride can differ from the camera's Stride, so each row goes to Scan0 plus y times bits.Stride. I only copy this.Stride bytes per row, and I stage each row through a managed array with Marshal.Copy.

Once the Bitmap owns its pixels, freeing m_ipBuffer afterward does no harm. The tests need a fake camera image so that capture can run without hardware. In the tests I set CRG_CAMERA_IMAGE. The form also has to pass the imaging object to ucpCom. Two behaviours should be pinned down by tests. First, capturing writes snapshot.bmp. Second, the new registration mark label and the saved locations show the template's offset from the view centre.